On the product list, several things go wrong quietly. When a cart action or count change fails, nothing tells the user, and the count shown stays at the new value even though the change never took effect. A count the user types for a product that is not in the cart gets reset to 1 whenever the list rechecks cart status, for example after the next page loads. A page that comes back empty does not end paging. And a product list the user has already left still reacts when the cart is closed. Each of these should behave sensibly and visibly.

Right now every catch block in this view model is empty. An exception in the increment and decrement handlers leaves product.Count at its changed value, so the screen disagrees with what was saved. The earlier catch near the top is empty too. My fix is to note the count before the try block and write it back in the catch. Then I show Xamarin.Forms.Application.Current.MainPage.DisplayAlert with the title "錯誤", the exception message (or an empty string if it is null), and a "關閉" button. Putting back the one saved value is simpler and more accurate than fetching the product again, because the failure may mean the server cannot be reached anyway.

CheckProductStatus has its else branch set every product that is not in the cart to count 1 and unmark it. That throws away whatever count the user typed, and it also overrides the server's SALE_QTY, as the summary comment admits. It probably runs when a new page arrives, so scrolling is enough to wipe the count. A reset only makes sense for a product that was marked as added and has now left the cart. So I reset only when IsAddToShoppingCart is true, and I still clear the flag in every case. Everything else keeps its count. I update the doc comment to say this.

For paging, a null or wrongly typed response sets IsNoDataToLoad, but an empty list is returned as if it were data. Load-more would then keep asking for more. I add an Any() check, which needs System.Linq, so that an empty page also ends paging. A thrown exception still leaves the flag alone, so a retry is still possible.

The page subscribes to "ShoppingCartClosed" in its constructor, using Application.Current as the subscriber, and never unsubscribes. So every list the user has ever opened keeps updating itself. I move the subscription into OnAppearing with the page as the subscriber and remove it in OnDisappearing; a popup over the page should not hide it. Tests should check two things. First, a count of 5 typed for a product still holds after scrolling, and that value is what goes into the cart. Second, after a cart deletion only the list on screen clears its mark and CartCount, while a list left earlier keeps its old state.